Battle scenes have no test coverage. Tests are needed that start a match from the menu and check the spawn point, the HUD and its keys, the pause menu, and loadout saving. Without them, regressions in the in-match flow go unnoticed.

The GameTest base class has a few helpers: Find<T> looks up a component on a named GameObject, and Log captures Console.Error. Every scripted step goes through Program.Line. Battle tests all need the same steps to get from the menu into a match: set a small bot count, apply the input fields, start the battle and let a few frames run. They also keep needing the running game controller and the player it currently tracks. If I wrote those steps out in each test, the test bodies would be longer and harder to read.

So I am adding three shared members to the base class. Game finds the ToggleCursor instance. Player reads its alivePlayer. Battle takes an optional prefix of menu commands, for example switching team before the match starts, and returns the screen text. Game and Player should look up their values each time rather than cache them, because redeploying or spectating swaps or clears the player. Because the Object that FindObjectOfType is called on must be UnityEngine's, I am adding a using alias for Object; without it the name is ambiguous with System.Object. The tests should pin down spawn positions per team, the HUD values, and that time stops while the game is paused.